The shop's locked tile for the passive line bombs pack says "Opens at level 24", but the booster now opens a level earlier. Players get a wrong promise about when they can buy it. The locked message should read "Opens at level 23".

The farm shop test opens the shop, finds the element for BoosterPackType.PassiveLineBombs and checks that its "Inactive" child is active. It also checks the text of "Inactive/Message". The expected text is still "Opens at level 24". That text probably comes from the pack's configured unlock level and is not written into the view. Booster lessons are being moved onto specific levels, and the new lesson tests place the three-lines lesson on the level window at saga level 24. With the pack's unlock level shifted to 23, this assertion is the one that goes stale. I should check how the configured level maps to what the message shows before I trust either number.

I will not weaken the assertion to just "the message is non-empty". The exact string is what the player reads, so the test should pin the level number. The rest of the test, tapping the other pack's BuyButton and checking the diamonds, does not depend on the unlock level and stays as it is.